After going Home and starting another split, the size control can show one size and unit while the split runs with different ones, because the shared settings were reset after the control was made. Whenever the control is shown again, the split should use what it displays.

Right now the size-split user control writes UserInput.SplitSize and UserInput.SplitUnit in two cases: once when the control is built, and again when the user changes numericUpDown_Size or the unit combo box. The form can later reset UserInput, for example in btn_home. After that the control still shows the old value and unit, but UserInput holds the reset values. If the user accepts what is displayed without touching either control, no change event fires and the mismatch stays.

I don't want to make btn_home aware of this control's fields. The simplest fix is to push the displayed value again every time the control becomes visible. So I'll override OnVisibleChanged, call base, and when Visible is true write the same two assignments the constructor does. SelectedItem should always be set by then, as it is in the constructor, but that is worth checking. A test should reset UserInput, show the control again, and assert that SplitSize and SplitUnit match what the control displays.